The program's communication types are still named USB, LAN, WIFI, CAN and CANFD, while model plugins describe their communication setup with other names such as "SerialPort". A plugin's setting therefore cannot be matched by name to the program's own choice. The program's communication types should use the same names the plugins report, so the auto test can select the right channel.

The send logic in this view model picks a branch by comparing the int `SelectCommunicate` with cast `CommunicateType` members. The USB and LAN branch shares the "Default" protocol path, WIFI has its own export-driven branch, and CAN and CANFD each check their own send frame id. The enum members are being renamed to SerialPort, Ethernet, Ethercat, Can and CanFD, so each comparison here has to use the new member name for the same branch. Otherwise the file stops compiling. I could keep the old names and add a string-to-enum translation table, but then the two sets of names would have to be kept in step by hand. Having the enum names match the plugin's text lets an enum name lookup do the mapping directly.

The main risk is the numeric values. `SelectCommunicate` is a plain index, another view model compares it with a literal 4 for CAN FD, and saved settings or XAML combo-box order probably depend on it too. I need to confirm that the renamed enum keeps each member at its old position. A test should parse the first field of a plugin's communicate config ("SerialPort") to the expected `CommunicateType` and check each member's integer value.